A player's military size is not kept when a game is saved and loaded, or when player state is sent to another peer, so after loading it falls back to whatever value it starts with. It should come through the round trip unchanged, just like the colony name and cash.

Player's serialization writes a fixed sequence of fields with DataEncoder.Encode: game completion flags, then colonyName, cash amount, trader reputation, researched tech count, and so on. The decode path reads them back in exactly the same order. militarySize is a player field, but it is in neither sequence, so its value is never stored and after decode it keeps its default. The fix is to encode it after colonyName and decode it at the matching spot, just before the cash float. The order must match on both sides, or every later field is misread.

I'm adding it inline rather than rebuilding it from other state, because it is plain data like colonyName. I should probably check that DataEncoder has Encode and Decode overloads for militarySize's type. Any data written before this change will no longer line up, so I need to see whether there is version handling. A test should round-trip a Player with a non-default militarySize and check that the fields after it, such as cash and traderReputation, still come back correctly.